The left-arrow handler in leftLevelChange is cluttered. Each branch declares a local variable for the campaign animation component, then calls stopanimation or loadAnimation on it on the next line. These variables are used only once, so the branches are harder to scan than they need to be. I want the handler tidied so it does exactly what it does now, with less noise. The matching right-arrow handler should get the same treatment so the two stay consistent.

At the moment the handler branches on CurrentLevel.levelcount. At 4 it stops compaign4Levels' Compaign4Animation and loads compaign3Levels' compaign3Animation. At 3 it stops campaign 3 and loads campaign 2. At 2 it stops campaign 2 and loads campaign 1. In every branch the component is first put into a local such as compaign4script, then used exactly once. That temporary adds nothing, so I will chain each call straight off GetComponent. I could cache the four components in fields once at startup and reuse them. That would change when the lookups happen and add new state, so it goes beyond a readability cleanup. I am keeping per-call GetComponent.

Behaviour must not change. The branch order, the comparisons with 4, 3 and 2, and the floor of 1 all stay as they are. The comment notes that the branch is picked by the old value before levelcount changes. Nothing here alters that ordering. The odd casing, Compaign4Animation next to lowercase compaign1–3Animation, has to be kept exactly as the type names are spelled. rightLevelChange has the same pattern for levels 1 to 3 and gets the same edit. Any test should check that for each levelcount the right component is stopped and its neighbour loaded in both directions, and that nothing happens at the bounds.